Comments throughout the data service layer still carry bare issue-tracker references (like "Issue 3483", "Fix #1006" markers, "Redmine#3014", "#47263 HUGE") that mean nothing to readers without tracker access. Strip these references so comments explain the code on their own, without changing behavior.

In this file the comment above PersistOperationTraceSwtich opens with an issue number before saying what it is for. The _dataTable.Rows.Add(DataRow) call inside the try block is bracketed by $FIX / $End FIX markers that name a fix number and explain nothing. Neither reference helps a reader, and the markers make the try block look more special than it is. I keep the useful words, "easily turn on/off query tracing", drop only the number, and delete the fix markers outright since they carry no explanation. The same cleanup probably applies in the sibling files, such as the "#47263 HUGE" notes on the lock (ccm.Connection) statements and the Redmine reference. There the nearby comment about serializing commands on a shared connection already covers the meaning, so I leave that comment as is.

This is comment-only, so nothing executable changes. I still need to make sure I don't accidentally touch the ArgumentException handler or the trace switch's name and description strings. No new test applies. A clean build and the existing persistence tests passing unchanged is enough. A grep for leftover "#NNNN", "$FIX" and "Redmine" patterns across the project will check coverage.